The section-geometry reader in the rebar layout check passes its out-arguments to the ETABS rectangle and circle section queries under misleading names. The variable called the material actually receives the section's file name, and a variable called a colour string receives the material. The code reads as if it fetches the wrong data, and any later use of the material would get the wrong value. The names should match what ETABS actually returns, the same way as in the other checks.

The ETABS `GetRectangle` call fills its out-arguments in this order: file name, material, depth, width, colour, notes and GUID. `GetCircle` uses the same order, with a single diameter where the rectangle has depth and width. In this loop the first two arguments are named `matProp` and `colorStr`, so `matProp` actually holds the file name and `colorStr` holds the material. The depth `h`, the width `b`, the integer `color`, `notes` and `guid` already sit in the right positions. The dimensions stored in `SectionGeom` are therefore correct today, and the damage is in readability and in any future use of `matProp`. I still need to confirm that nothing later in the loop reads `matProp` and relies on the current mix-up. I'll rename the locals to `fileName`, `matProp`, `notes` and `guid` in API order and drop the unused `colorStr`, rather than reordering arguments, which would break the call. This matches how the other checks are being aligned.

While I'm here, I'll also drop the explicit `(cSapModel)` cast on `ctx.Etabs.SapModel`. The property is probably already typed `cSapModel`, so the cast adds nothing, and the other controls are losing it as well. A test should confirm that a rectangular section still maps depth to `DepthMm` and width to `WidthMm`. It should also confirm that a circular section reports its diameter as both values, and that the rectangle query still takes precedence over the circle query.